Tapping outside the open dialog in the Dog scene should dismiss it. Today it only works reliably on Android. Elsewhere the pointer stays in raw world coordinates. Even on Android the dialog's own position is ignored, so taps are judged against the wrong area and the dialog hides or stays open unexpectedly.

In Update, the pointer point t goes through canvas.WorldToCanvas only when the platform is Android. On every other platform t is the raw result of Camera.main.ScreenToWorldPoint, so it is in world units rather than the canvas units the dialog lives in. Separately, the dismissal check takes the dialog's RectTransform.rect, which is expressed relative to the dialog's pivot, not its parent. The check then tests r.Contains(t) directly, which implicitly treats the dialog as sitting at the canvas origin. The dialog's y is 35 at that point, so the hit area is offset.

I'll have both branches convert through WorldToCanvas. I'll keep the platform check for now, since the branches become identical and can be folded later. I'll subtract dialog.transform.localPosition from t before Contains, so the point is in the rect's local space. That assumes the dialog is a direct child of the canvas with unit scale, which probably holds. The same Contains pattern appears in the other scenes (Mices, Gryadka, Korm, Inkubator, Inkubator1) and needs the same offset. A test should tap just inside and just outside the dialog's edge near its y offset and check whether enableHide fires.